The AO/DI settings control is never built by either form constructor, so the analog-output/digital-input settings part of the form is missing or hits a null reference when the form opens. Both ways of opening the form should show a working AO/DI settings control.

Both constructors set their state (`m_bPwdPass`, `m_UpdateForm`) and then call `InitialConstructor()`. Neither one creates `m_userCtlAoDiSetting` first. Any setup that places or wires that control probably finds it null. The fix is to build the control in each constructor just before `InitialConstructor()`. It needs the module type `m_Adam6000Type`, the DI start index `m_iDiStart`, the main status bar, the UDP and Modbus connection objects, and `timer1`. I pass the status bar and both connections by ref so the control shares the form's live instances. I still need to confirm that `m_Adam6000Type` and `m_iDiStart` already hold their final values at that point in both constructors, or the control gets defaults.

Putting the construction inside `InitialConstructor()` would avoid repeating it. Creating it in each constructor instead keeps the order explicit: the field exists before any shared setup touches it. In the first constructor the range caches are then filled over UDP only. There the control receives an `adamModbus` that may not be connected, so its Modbus use needs a look. A test should open the form through each constructor and check that the AO/DI control exists, is placed, and reports to the form's status bar.